Cells that are locked currently have no defined background colour. KDSCommConst.LockedCellBackColor is a settable property that nothing initialises, so it returns Color.Empty unless some caller happens to assign it. Locked cells should always get a consistent light grey background without any setup, and callers should not be able to change it at runtime. While in the file, drop its pile of unused using directives.

Right now LockedCellBackColor is an auto-property with a public getter and setter and no initialiser, so its value is the default Color, which is Color.Empty. Any code that paints locked cells with it probably gets an empty colour unless something sets it first, and nothing guarantees that happens. I could add a static constructor or leave the setter and seed a value, but a constant styling value has no reason to be mutable. A get-only auto-property initialised with Color.FromArgb(230, 230, 230) gives a fixed light grey and removes the shared mutable state. I'll add a doc comment saying what the colour is for.

Removing the setter breaks any assignment to LockedCellBackColor, so I need to search the project for writers and remove them. The only import the file still needs is System.Drawing, so the rest go, which fits the import cleanup in the neighbouring stubs. A test should check that the property returns ARGB 230,230,230 with full alpha and is not Color.Empty. Reading it twice should give the same value, and nothing should be able to assign to it.